The column attributes on the DAL entity classes wrap their size arguments in explicit byte casts, such as (byte)0 and (byte)2. The casts make the declarations noisy. Plain number literals should be used everywhere, with every column's metadata staying exactly as it is today.

Each field in this class, and in the other entity classes, carries a ColumnInfo attribute: a size, then a second value passed as (byte)0 or (byte)2, then the DbType, a nullable flag and a domain name. DateTime columns also cast the first argument. The first argument already takes an uncast 512 for _wartosc, so its parameter is wider than byte. The second value is probably the scale, as the 12,2 decimal columns elsewhere suggest. For constant literals that fit the parameter, the cast does nothing. An in-range constant converts implicitly, so I plan to drop the casts rather than add constructor overloads or named constants, which would only add surface for no gain.

The risk is that a literal no longer converts, or binds to a different constructor overload if one exists. That needs a look at ColumnInfo's constructors before I sweep every entity class the same way. A test should read the attributes by reflection and pin unchanged values. Examples are _wartosc at 512 with scale 0 as DbType.String, a decimal column at 12 and 2, and a DateTime column at 0 and 0 with nullable true.